InfosEnum carries a type, a description, a parent link and a ToString override that the program probably no longer uses. The class should expose only what callers actually need, so it is smaller and easier to follow. Existing subclasses must keep building unchanged.

Today the InfosEnum constructor stores four things: the name into Value, plus Type, Description and Parent. It also overrides ToString to return Value. I believe only Value and the abstract members (GetEnumType, GetRefClassName, GetMenuType) are still read. I will drop the three properties and the ToString override. I will keep the constructor signature as it is, including the now-ignored type, description and optional parent parameters. That way every subclass's base call still compiles, and I avoid touching each enumeration definition. A narrower constructor would be tidier but would force changes across all subclasses.

The risky part is ToString. Any place that concatenates, interpolates or logs an InfosEnum directly will silently start printing the class name instead of the value. Before removing it, I need to search for implicit string use as well as direct reads of Type, Description and Parent. Those reads would fail to compile, but the implicit uses would not. A test should confirm that Value still equals the name passed to the constructor.